The tournament form's view model still reaches the app settings through the old Model.Base namespace. Those model types now live directly under Assets.Model, so the file needs to follow them. It must compile, and it must still decide Facebook sharing availability exactly as before.

SetFacebookSharingStatus turns on FacebookSharing only when three things hold: the FbSharingEnabled feature flag, AppViewModel.Facebook.IsConnected and personalRewardExistance. It reads the flag through Model.Base.AppModel.Settings.Features. Across the view model layer, model types are moving out of Assets.Model.Base into Assets.Model. Other files already write Model.AppModel and Model.Gameplay..., so this qualified path is probably a stale reference. I'll point it at Model.AppModel and keep the three-way condition untouched.

I'm also adding a using for Assets.Model.Common.Misc, as the neighbouring files do. Some helpers these forms depend on probably moved there too, though I still need to check which names this file actually pulls from it. If a DateFormatModes clash appears, as it did elsewhere, I'll alias it the same way. A test should confirm that sharing is off when any one of the three inputs is false and on only when all are true.